The event list items pick their visual state from enum names (FullServer, Corporate, Player, CorporateFuture, PlayerFuture) that no longer fit the terms the rest of the UI uses. Each event kind should switch into the state named Special, Corporation, Personal, CorporationFuture or PersonalFuture, so the item's look matches its event kind.

Right now the event list item builds its state name by calling ToString on a value of VSM_EventListItem.EventListItem_EventType. A current event with LeagueId 0 maps to FullServer. Other current events map to Corporate or Player, depending on IsCorporate. Events that are not current map to CorporateFuture or PlayerFuture. That string goes to _viewStateController.SwitchIntoState. Because the state is found by its string name, the enum member names have to match the state names in the view-state setup exactly. The nested ternary itself is fine; only the member names need to change, to Special, Corporation, Personal, CorporationFuture and PersonalFuture.

I keep the branching as it is, so the same conditions still lead to the same kind of state. The other option would be a separate table mapping each enum value to a string. I don't want that, because it would add a second place for the names to drift apart. The enum members have to be renamed wherever VSM_EventListItem is defined. Any other code that uses the old names, and the state names configured in the view-state setup, probably need updating too and still need a look. Other screens seem to be doing the same cleanup, such as the Visible/Showing to Shown/Show rename for SimpleAnimatorState. A test should check that each branch ends in a state name the controller actually knows: league-less current, current corporate, current personal, future corporate and future personal.